Several helpers in the tree-node, key/value file and shell interop code have names that hide what they do. CheckableTreeNode has three private overloads all called Initialize that really set the name, the children and the initial selection. KeyValueFile has a readLine that reads a counted block rather than a line, a CRI-specific field name in a general class, and parameters named s1, s2 and format. The shell browse import calls its BrowseInfo argument pidl. The goal is names that say what each piece does, so the code can be read and changed safely, with no change in behaviour.

CheckableTreeNode currently assigns its state through three private methods that all share the name Initialize. One takes a string and sets Name. One takes a List of nodes and sets Children. One takes a bool and sets IsInitiallySelected. The constructor calls two of them in a row, and InitializeHierarchy calls the bool one on the root. The compiler picks the right one by argument type, but a reader has to do the same work. Calling Initialize (true) inside a method that is itself named InitializeHierarchy makes it look like a recursive step rather than a flag assignment. I will rename them SetName, SetChildren and SetIsInitiallySelected. The properties keep their private setters. I could have assigned the properties directly and dropped the helpers. Keeping one small setter per property is less churn, and it matches the SetName/SetText style that the same cleanup probably uses for ItemInfo.

In KeyValueFile the confusing part is the pair of readLine overloads. readLine (Stream) reads up to a newline. readLine (Stream, int) reads exactly the number of bytes given in the header, and its own comment says values may contain line breaks and that it stops early at end of stream. Giving both the same name suggests the second also stops at a newline, and that would be wrong for multi-line values. Renaming the counted one to readBlock separates the two. The check for a trailing LF (10) after each block, and the Krepost_Message_CRIMalformedException thrown when it is missing, stay exactly as they are. The field criFilePath becomes filePath, because the class reads and writes a generic key/value file through the constructor and Save. The localized message keys keep their CRI names because they are resources and outside this cleanup.

In locateProperty, the loop variable is called properties even though it holds one entry, and the match is copied into a separate local before it is returned. I will name the loop variable entry and return it directly. The comparison stays String.Compare with ignoreCase false, so it remains case-sensitive and culture-aware, and the first match still wins when keys are duplicated. The ArgumentOutOfRangeException thrown when nothing matches is unchanged.

For writing, writeLine (Stream, string, string) takes s1 and s2 and builds s3 from them. These become headerFormat and value, and the formatted header is passed straight into the single-line writeLine. That overload's parameter becomes line instead of format, since it is not a format string at all. It still encodes with Encoding.Default and appends byte 10. The header count still comes from Encoding.Default.GetByteCount (value), so the bytes on disk do not change.

In ShellNative, SHBrowseForFolder declares its BrowseInfo argument as pidl. That name suggests an ID list, which is what the function returns rather than what it takes. Renaming it to browseInfo has no effect on marshalling, because P/Invoke binds by position, and the attributes stay as they are. I still need to search the project for named-argument calls to SHBrowseForFolder and for any other callers of the renamed private members. The private ones should fail to compile if I miss a caller, which makes them cheap to catch.

Tests should show that nothing observable moved. A new CheckableTreeNode should report its Name and an empty Children list, and after InitializeHierarchy a root node should have IsInitiallySelected true. A KeyValueFile round trip should load a file whose values contain embedded newlines, save it, and produce identical bytes. A file missing the LF after a counted block should still be rejected. A property lookup should match case-sensitively, return the first of two duplicate keys, and throw ArgumentOutOfRangeException for a name that is not present.